The shop code, and the other scripts that change alongside it, use newer C# syntax: null-coalescing assignment, null-conditional event calls, and expression-bodied members. The project's build needs them in a form an older C# language level accepts, so the shop keeps compiling.

Nothing should change for the player. Daily lots, rank and five-star offers, ads containers, combos and the gem and gold purchases must all act as they do today.

While these files are being touched, the one-line summary comments should also take the multi-line form, so the doc comments follow one style.

Right now the shop handler leans on C# 8 and C# 6/7 features. Both `daily` and `shopRankOffer` are lazily filled with `??=`. Every event is raised with `?.Invoke`, including `OnResetShopAds`, `OnResetShopModule`, `OnBuyComboCompleted`, `OnBuyShopGemSaleOff` and the `onBought` callback. The three lot dictionaries, `IsShowSupplyPack`, `GetCurrentShopAdsIndex`, `GetListComboInShop` and the three `BuyModule…` wrappers are all expression-bodied. `RefreshUpgrade` calls `FindObjectOfType<PanelShop>()?.UpdateInfoUpgrade()`. The build has to accept an older language level, and `??=` is the construct that fails first. The other forms come from the same era, so I rewrite all of them together rather than piecemeal.

I could raise the language version in the project settings instead. But that only moves the problem to whatever toolchain imposes the limit. The same rewrite is going through `ShopWrapper`, `OfferPackage`, `AircraftHandler` and `FakeLeaderboardHandler`, and probably further scripts. Doing it here keeps this file consistent with them. Each rewrite is a plain equivalent: a property with a getter returning the same value, a method body with a single return, an explicit null check before assigning or invoking.

The behaviour has to stay exactly the same, so I check the lazy paths closely. `ShopRankOffer` must still load from `KeyShopRankOffer` only while the field is null. It must still fall back to a new `ShopRankOffer` when nothing is saved, and return the cached field afterwards. In `CheckNewDay`, `daily` is loaded only when null. The existing date check against `DateTime1945.Now.Date` then decides whether to rebuild, and that check stays untouched. If the load returns null, the rebuild still runs as before.

Events keep their arguments. `ClaimAdsContainer` still raises `OnBuyComboCompleted` with 3, and `BuyCombo` still raises it with the container index. Reading the event field twice instead of once only matters across threads, and these calls run from Unity callbacks, probably on the main thread.

`RefreshUpgrade` is the one place where the rewrite is more than cosmetic. An explicit `!= null` on a `PanelShop` goes through Unity's overloaded equality. That also treats a destroyed-but-not-collected object as null, whereas `?.` only checks for a true null reference. So the explicit check is at least as strict as the old call and cannot invoke `UpdateInfoUpgrade` on a dead panel.

The doc comments keep their wording and only move to the three-line form. The constants and their values, such as `LotsPerType`, `GoldPerModule` and `RankOfferDays`, stay as they are. Elsewhere in the file, `FiveStarOffer` and `IsShowRankOffer` look to use only older syntax already. Whatever other files still carry `??=`, `?.` or `=>` bodies will need the same pass before the build level can be lowered. That still needs a project-wide look.

A test should first confirm that the project compiles at the restricted language level. After that it should pin down behaviour:
- `ShopRankOffer` is loaded once and reused.
- A new day rebuilds the lots, saves them, and fires both reset events.
- `CheckNewDay`, `ClaimAdsContainer`, `BuyCombo`, `BuyGemSale` and `BuyFiveStarOffer` raise nothing and throw nothing when no one is subscribed or `onBought` is null.
- `RefreshUpgrade` does nothing when no `PanelShop` exists.
- The combo event carries 3 for the ads container and the index for gem containers.